The editor UI tests repeat the same long click sequences in many places. These are the save dialog flow, the "New board, answer the question if asked" reset, the LevelFinished exit back to the editor, and the replay-panel playback with its score check. The copies have already drifted. Some answer the New question without checking for it, and one playback checks that only one record is listed while another does not. I want each flow written once and behaving the same everywhere, so a change to the editor UI is fixed in one spot and every test checks the same things.

Several tests in this class open the save dialog by hand. Each clicks Save or SaveAs on EditorOpLeftPanel, waits up to 30 for an EditorUISaveLevel to exist, types a name and an id, clicks Ok and steps twice. The save-as test does this twice with "meadow"/"42", and the brushes test does it once with "brushes"/"43". I'll pull that into one helper that takes the button name, the name and the id. Passing the button as a string keeps Save and SaveAs on the same path.

The reset to a blank board exists in two forms. Two tests click New, step, then click UINewLevelPanel's enter only if it is there, because the board may still be painted. The clean-up at the end of other tests clicks enter unconditionally. The unconditional form fails or misbehaves if the board happens to be blank already. So one helper gets the tolerant form, with the null check kept, and every site calls it. That keeps the existing comment's promise that the next test's New asks nothing.

The replay test is a loop with two runs that branch on the run index. Run 0 clicks Run and plays 20 moves. Run 1 asserts an empty board, opens the Replay panel, checks that record1's text ends with "_level_1_level_1" and that the records container's child at index 1 is inactive, then clicks the record. Both runs then wait for GameSuccess, compare scores, exit LevelFinished and reset. The loop hides a straight-line story. I'll unroll it: run, play, take the score, exit, reset, assert the cells are empty, then play back. The other replay test, which re-enters after leaving town, has its own copy of the playback. That copy lacks the child-1 inactive check and compares the score with Assert.Equal, not the loop's Assert.True form.

A shared PlayBack(score) helper unifies both. It opens the panel, checks record1's text and the inactive second slot, hooks Match3Game.LoadEnd, clicks the record, and waits for load (700) and GameSuccess (6000). It uses Assert.Equal on the score, which reports a better message than Assert.True. It then exits through the finished screen and resets the board. The finished-screen exit waits up to 1500 for exit_btn, clicks it, waits up to 300 for EditorMainWindow.Inst and steps 30. It gets its own helper because the first half of the replay test needs it outside playback. It sits beside BackFromPause, which has the same shape. The waits, paths and step counts stay as they are now.

The second replay test now also checks that only one record is listed. That should hold, because the first test deletes the replays directory before it runs. It is still worth a look to confirm no other replay is left over when that test runs. In the first test, the empty-board check moves after NewBoard, which matches where it effectively ran in the loop: after the reset at the end of run 0.

Nothing outside this class changes; the helpers are private statics. The check is the suite itself. Both save-dialog tests must still produce their files and the .bak behaviour. Both replay tests must reproduce the recorded score. Each test must leave a blank board, so that the next test's New raises no question.